The parents' area tests are noisy and partly duplicated. The step that opens the parent gate from the main menu is copied in several places. The gate-wobble test ends by also swiping correctly into the parent centre, which another test already covers. The credits test taps twice to close the panel, which hides whether a single tap closes it. The home-tab check only looks at an object name and not at the tab labels a parent actually sees. I want each test to check one behaviour, with one shared way of opening the gate and stricter checks on what is on screen.

Right now `OpenParentCentre` calls `MenuButtons.OnParentsTapped(null)`, steps two frames and grabs the `ParentGate`. `TheAskedTwoFingerSwipePassesTheGateIntoTheParentCentre` repeats those same three steps inline. A separate `OpenGate` helper further down the class does them a third time. I want one helper, `OpenGate`, that returns the gate and sits beside `OpenParentCentre`, with `OpenParentCentre` built on top of it. Keeping the later copy and moving the earlier ones to call it would also work. Putting it first reads better, because every caller below depends on it. `Open<ParentGate>()` presumably already asserts or returns null, so the separate `Assert.NotNull(gate)` in the swipe test can go. That is worth a quick check of `Open`. In `OpenParentCentre` I also drop the `Open<UIModule>()` half of the assertion and keep only the check that `PC_TabControlScript` exists, since that is what the callers rely on.

The swipe test's home-tab check currently asserts that the `PC_HomeTab` object is named "Home". That is a scene detail, not anything a user sees. I'll assert that a `PC_HomeTab` exists. I'll then read the `Text` under `HomeTab/Text`, `SettingsTab/Text` and `StoreTab/Text` and expect "Home", "Settings" and "Store" in order. That pins down the visible labels. The `Select` needs `System.Linq`, and I'm not sure the file imports it yet, so I have to confirm before relying on it. The welcome body goes from `Contains` to `StartsWith`. The greeting should lead the text, not just appear somewhere in it.

The credits test taps at (100, 100) twice before asserting the panel is gone. If one tap is supposed to dismiss it, the second tap masks a regression where the first tap is swallowed. I'll leave a single tap. The risk is that the first tap really is eaten, for example by a frame delay after the panel spawns. In that case the test will fail, and that failure is worth seeing rather than padding over.

The wobble test currently ends with a correct swipe that closes the gate and opens the tab control. That repeats the dedicated swipe test and blurs what the wobble test is about. I'll stop it after asserting there is still no `PC_TabControlScript`. Its scope then becomes: every wrong swipe keeps the gate, changes the instruction text and never opens the centre.